In the journal editor, choosing a font through the font dialog doesn't fully take effect on the body text. Custom colours don't apply, and bold and italic choices are ignored. The chosen colour, italic and bold settings should show up on the selected text, or on the whole body when nothing is selected.

Right now the handler passes `fontd.Color.Name` as a string to `TextElement.ForegroundProperty`. For named colours like "Red" that string probably converts to a brush. For a custom colour, though, `Name` is a bare hex string with no leading '#', which likely fails to convert. The style line is worse. It passes the WinForms `Font.Style.ToString()`, which gives values like "Bold" or "Bold, Italic". WPF's `FontStyle` only knows Normal, Italic and Oblique, so that call probably throws. Either throw lands in the surrounding `catch`, which quietly skips the rest of the applies. Bold also has no mapping to any weight property anywhere in this handler.

I'll build a `SolidColorBrush` straight from the ARGB channels, so every colour works whether or not it has a name. I'll split the WinForms style into two checks: `Font.Italic` picks `FontStyles.Italic` or `Normal`, and `Font.Bold` sets `FontWeightProperty`. Writing Normal explicitly also clears any earlier bold or italic on that text. Underline and strikeout are still not carried over, and the family and size applies stay as they are. A test should apply a custom ARGB colour with bold+italic and check that the selection reports a matching brush, `FontStyles.Italic` and `FontWeights.Bold`.